When an entity model is written back to XML, a TMRelation's DeleteRule and UpdateRule are lost whenever they are anything other than Cascade, so re-reading the file gives the wrong rules. Non-default rules such as None or SetNull should survive a write/read round trip.

The writer builds the TMRelation element from two attributes through CreateAttribute. Each rule is passed as its string only when it equals RelationRule.Cascade, otherwise null. That is backwards. Cascade is probably the default the reader assumes when the attribute is missing, so it is the value that can be left out, while None, SetNull and any other rule are exactly what must be written. Passing null presumably makes CreateAttribute skip the attribute. I want to check that rather than assume it. The fix is to flip both comparisons to inequality, so only non-Cascade rules are emitted.

I keep the emit-only-non-default approach rather than always writing the attribute, so files stay minimal. I still need to confirm the reader falls back to Cascade for a missing attribute. A test should inject a TMRelation with DeleteRule="None" and UpdateRule="SetNull", write the entity, re-read it, and assert both rules come back unchanged.